The scale's access-point address is fixed in the code, so using a scale whose access point is on a different address means rebuilding the program. The address should be something that can be set in the application's settings instead, so one build can reach scales on any address.

ScaleWiFi.ScaleAPIP is a static string holding a literal address. Per the class comment, the ping, the status command and the port 5001 connection all use that address. Since the value is compiled in, no one can point the program at a different scale AP without changing source. I want the field to be set from Properties.Settings.Default.ScaleAPIP. I am keeping the field, not having each caller read the setting, so the existing call sites stay the same and the comment stays accurate.

The settings file needs a new ScaleAPIP entry. Its default should be the current literal, so behaviour is unchanged unless someone overrides it. The static initializer reads the setting once, at the class's first use. A later edit to the setting will not reach the field unless something assigns it again, so I should probably check whether any UI writes the setting at runtime. A test should confirm that the field equals the configured setting and that the default still matches the old address.